When the application closes, its shutdown work often never finishes. The enterprise node runtime may not be stopped, the browser surface may not be prepared for shutdown, the node runtime may not be shut down, and the service provider and instance storage may not be disposed. The process can end before any of these steps are done, which can leave runtime state or files behind. Exit should wait for this whole sequence to finish, in its current order, before the base exit handling runs. A fault in the stop steps must still not prevent disposal.

`OnExit` is currently declared `async void`. The first `await`, on `enterprise.StopAsync()`, returns control to WPF as soon as that task is actually pending. The override then counts as finished, and the application carries on shutting down. The awaited steps, the disposal of `_serviceProvider` and `_instanceStorage`, and even `base.OnExit(e)` only resume later as continuations. They run if the process lives that long, and there is no ordering guarantee against the rest of shutdown. So I need `OnExit` to stay synchronous and not return until that work completes.

I can't just call `.Wait()` or `GetResult()` on the async work directly. Those awaits capture the UI `SynchronizationContext`, so their continuations are queued to the dispatcher I would be blocking, and that would deadlock. Instead, I'll move the existing body unchanged into a local async function and start it. Then I'll push a nested `DispatcherFrame`, so the dispatcher keeps pumping and the continuations can run. A `ContinueWith` on `TaskScheduler.Default` clears `frame.Continue` once the task ends, whether it succeeds or fails. After the frame exits, `stopping.GetAwaiter().GetResult()` surfaces any exception that escaped. That can only come from disposal, because faults in the stop steps are swallowed by the existing catch. `base.OnExit(e)` then runs last, as before. The only new import needed is `System.Windows.Threading`.

There are a few edge cases I want to confirm. If the task finishes synchronously, `Continue` may already be false before `PushFrame`, and I expect the frame to return immediately. It's also worth checking that the dispatcher still processes frames at the point where `OnExit` is called. A test should establish that the stop, shutdown and dispose calls all complete before `base.OnExit` runs. It should also check that a faulting stop step still leads to disposal, and that an exception from disposal propagates instead of being lost.